Restarting a row's countdown enables its button straight away, so players can press it while the new countdown is still running, even on their own row. The button should become usable only once the countdown has actually ended.

Right now `SetTimer` calls `btn.SetEnable(true)` before it does anything else. It then stores `remainderTime` and fills `btnTxt` from `TimeUtil.GetCountDownTimeToEndtime`, which also reports `isEnd`. Because of that early call, the button is live during any fresh countdown. A second issue is that a previous `interval` may still be running when a new timer is set. It could later touch the button or label with stale state. That object is probably the per-tick updater. So I destroy any existing `interval` first and null it out, then compute the text. After that I enable the button from `isEnd`.

I'm leaving alone the case where the new time has already passed. The label keeps the countdown text rather than the rob label, and the button stays enabled as before. A test should check two things. A future end time leaves the button disabled, and a past one enables it. Calling `SetTimer` twice should leave only one active interval.